The prize-spawning script that scatters prizes around each target point is hard to read because of its local names. The spawned object is held in a field called `obg`, and the per-point prize count is `whileCOunt`, which is misspelled and says nothing about what it counts. This is part of a wider readability pass, alongside other scripts in the project, to replace throwaway names with descriptive ones. The aim is for the spawning code to read clearly to the next person who works on it. Spawning, pricing, placement, rotation, parenting and tracking must all behave exactly as they do now.

`StartInstant` clears `Shiliwawa` and `TargetPos`, then branches on `Player.PlayerScence`. In scenes 0 and 2 it walks the children of `wawa`. For each child point it spawns `whileCOunt` prizes from `PoolControl` using the `GMlist` entry for `Player.PlayerWaWaType`. It sets each prize's `PrizePrice` from `GameInfo.wawanamesMoney`, indexed by the prize's own `PrizeID`. It places each prize at a diagonal offset that grows by 0.5 per prize, zeroes its rotation, reparents it to the point, and records it. The other branch spawns one prize per point. That branch turns three specific clone names 90 degrees about x and leaves every other prize upright. Every step goes through the private field `obg`. `whileCOunt` comes from an integer `Random.Range(2, 3)`, which the existing comment notes always yields 2.

Nothing here is broken; the problem is legibility. `obg` reads like a typo for "obj" and hides the fact that it is always a spawned prize. `whileCOunt` has odd casing, names a `for` loop as if it were a `while`, and does not say what is being counted. I will rename them to `prize` and `prizesPerPoint`, which match the domain words already used in the comments and in `PrizeStates`. The other scripts in this pass use similar names: `prize` for the object carrying `PrizeStates`, and `panel` for instantiated UI. Consistent naming will make the codebase easier to search.

I could go further. `obg` could become a local inside each loop, since it never needs to outlive a single iteration. I could also fold the two near-identical spawn blocks into one helper. Either would probably be an improvement, but both change structure. Mixing them into a rename makes the change harder to review as behaviour-neutral, so I will keep this strictly a rename. `Moppetv`, `wawa`, `Shiliwawa`, `posx`, `posy` and `posz` also have unclear names. Some are public and serialized or referenced from elsewhere, so renaming them carries more risk and belongs in a separate step. I am also not touching the `Random.Range(2, 3)` bounds. Whether the count should vary is a gameplay question, not a naming one.

On edge cases, `obg` is private and not marked for serialization, so renaming it should not disturb any scene or prefab data. I still need to search the project for any reflection, `SendMessage` or string-based access to `obg` or `whileCOunt`, though that is unlikely. The string comparisons against `"mini_prefab(Clone)"`, `"shiwuC_prefab(Clone)"` and `"shoubiao_prefab(Clone)"` check the spawned object's name, not the field's name, so they are unaffected. The dangling `SetParent` call on the closing-brace line of the else block stays where it is. It runs for both rotation cases, and moving it is formatting, not renaming.

Every use of the old names lives in this method, so all of them have to move together. That covers the spawn assignment, the two `GetComponent<PrizeStates>()` calls in the price line, position, rotation, the name checks, `SetParent`, and `Shiliwawa.Add`, in both branches, plus the loop bound. Missing one would fail to compile rather than misbehave silently, which makes this easy to verify.

A test should confirm the refactor is invisible at runtime. For a fixed `wawa` hierarchy in scenes 0 or 2, each point should get two prizes at offsets (-0.5, +0.5, 0) and (-1, +1, 0), parented to that point, with zero rotation and the price looked up by `PrizeID`. In the other branch, each point should get one prize, with the three named clones at 90 degrees about x and everything else upright. In both cases `Shiliwawa` should end up with the same count and order as before.